In WindowEleccionDeProcesoDialog, the `Util.NomFic.NombreDeFichero2020` references no longer resolve to the class library's type. The same problem shows up in MainWindow. The dialog's file-name field and its read-only property should point unambiguously at the library's NombreDeFichero2020, so that the project compiles and callers get the right type.

The dialog stores the list's output file name in campoNombreFicheroParaGrabarLaListaObtenida and exposes it through ZNombreFicheroParaGrabarLaListaObtenida. Both are declared with the partial name `Util.NomFic.NombreDeFichero2020`. That relies on `Util` resolving through imports. Probably another `Util` namespace or member is now in scope, so the partial name binds wrongly or becomes ambiguous. MainWindow has the same problem in its property, its `New` calls, `CreateNew` and `Util.Lanzar.WpfLanzarLink`.

An alternative is an `Imports` alias at the top of the file. Writing the full `Dll_Wpf_UC_Libreria_2020.Util...` name matches how MainWindow is being fixed. It also keeps the two files consistent, with no chance of the alias colliding again. Only the type name in the declarations changes; the getter still returns the same field. Any other partial `Util.` references in this file still need a look. A build is the real test. The dialog's property type should also match MainWindow's, so values can pass between them.